The item analysis page, reached either from a student's grade form or from the gradebook, heads each section with the wrong title. "Section 1:" is followed by what is probably the module's own title rather than the section's title. It should show the section's real title, for example "Section 1: Part One". Nothing yet checks how slider and image-map questions appear in the analysis. The analysis should count a slider answer against the notch the student chose and an image-map answer against the area clicked, marking correct and incorrect choices properly.

The analysis code loops over sections with j as the 1-based section number. That number is used both in the heading and in the Section column of ItemResults. iSectionID is the pool ID of that section. The heading is built as "Section " + j + ": " plus whatever GetModuleSectionTitle returns for row j of the module. In Modules, row 1 holds the module's own title and the sections follow it. So row j is off by one: section 1 probably shows the exam's title, and each later section probably shows its predecessor's. The fix is to ask for row j + 1. I also want to extend the comment next to j so it explains the offset.

I don't want to shift j itself. It also indexes ItemResults by section, and that numbering is correct. Changing the loop bounds would break the lookup of results. Only the title lookup gets the + 1. GetModuleSectionTitle keeps its signature, so no other caller is affected by this.

Since I'm in the analysis, I want to pin down the two item kinds that don't pick a choice directly. The test builds a pool with a slider item whose three notches are Icy, Hot and Boiling, and only Hot is marked correct. It also has an image-map item with a Door area (correct) and a Wall area. The student clicks the second notch and then the Wall area. The test checks what is stored: Response "2" under parameter 23 and "3" under parameter 32. So a slider stores a notch index while the map stores the number in the Area link clicked, not the area's position. The analysis has to map both back to the right rows, and whether it already does needs a careful look while I'm there. One of two items is right, so the grade should be 50.

In the analysis page, each item has to show a row per notch or area with its correctness and a count and percentage. Hot should show Yes with 1 and 100, Icy and Boiling No with 0 and 0, Door Yes with 0 and 0, and Wall No with 1 and 100. The test also asserts "Section 1: Part One", which probably matches the section title the Author helper gives; it would catch the off-by-one. The pool is created only if it doesn't exist yet, so the test can rerun against a seeded database.

Both entry points matter. The grade form for a given student links to ItemAnalysis1, which the test follows by extracting the link. The gradebook uses ItemAnalysis2 with no student. Both share the section loop, so both should show the corrected heading and the same row counts, and the test should loop over both URLs. I log out and back in as the teacher before checking, so the pages are seen from the teacher's side. Regex rows use Assert.Single so that a duplicated or misplaced row shows up as a failure rather than being silently matched.